Claiming several mails at once can go wrong partway through. If a later mail is refused, for example because the bag is full or its reward data is bad, the request returns an error. But the rewards of the mails handled before it (gems, items) stay on the account, and every requested mail stays in the mailbox. The player can then claim those mails again and get their rewards twice. A refused claim should leave the account exactly as it was before the request: no rewards given, all requested mails kept. The reward is either fully granted or not at all.

OnReceiveMail works in two stages. It first checks the requested uids, and an unknown uid is rejected before anything is touched. Then it walks pReq.mailuids and applies each mail's reward to pAccount or the current hero as it goes. Only after the loop succeeds does it remove the requested mails and save. Inside that loop there are many early returns. They cover a null mail box, a full inventory (CANT_ADD_INVENTORY), a missing table row (INVALID_TABLE_INDEX, TABLE_INDEX_ERROR), a bad item index (ITEM_INDEX_ERROR) and a failed ItemCreates. Each one sets the error code and returns, but does nothing about rewards already applied for earlier uids in the same request.

That is the cause. Rewards are applied to the live account mail by mail, while mail removal is deferred to the end. A failure at mail N therefore keeps the rewards of mails 1 to N-1 and also keeps those mails claimable. The doc comment promises only that an unknown uid fails before any reward. It says nothing about later failures, and that gap is exactly where rewards get doubled.

I considered checking everything up front so the loop can never fail. That does not work well. Whether the bag has room depends on what earlier mails in the same request have already added, so the pre-check would have to simulate every reward path. I also considered undoing each reward on failure, but that means writing an inverse for cash, items, chests and every other reward type, and keeping it in step with them forever. A snapshot is far simpler. I serialize the account with LocalDBManager.instance.ClassToByteArray just before the reward loop, after the uid validation, since nothing has changed by then. On every failing return inside the loop I rebuild the account with ByteArrayToClass, assign it back to m_kSchema.Account, and call SaveAccount. I save rather than only swap in memory because some reward paths probably persist along the way; that still needs a look. Saving the restored account also makes the stored state match what the player sees. I will update the summary comment to describe this behaviour.

Edge cases need care. Every return inside the loop must restore, including the ones nested inside the item-merging loop over items, where a null item or a missing source or destination row ends the request. Missing even one leaves the hole open for that reward type. Returns in the earlier validation stage need nothing, because nothing has been granted yet. Replacing m_kSchema.Account with a new object means any code still holding the old pAccount, or a hero fetched from it, would see stale state. Here the function returns immediately, but callers that cache the account or hero reference probably need a check. The hero's items are presumably part of the account, so they roll back with it, and I should confirm that.

The success path stays as it is. The snapshot is simply dropped, and the mails are removed and saved as before. The cost is one serialization per claim, which is acceptable for a mail request.

A test should build a request where an early mail succeeds and a later one fails. The case is gems, then two boss chests, with the hero's inventory extended by one slot so the second chest hits CANT_ADD_INVENTORY. The test should assert that error code, that cash is unchanged, that the hero's item count is unchanged (so the first chest's item is gone), and that all three requested mails are still in the mailbox.